Picking an entry in the external alarm combo stores a zero-based position, while the voice remote stores a one-based address. The alarm node address is therefore off by one from the voice remote's. Choosing the first listed node should give address 1, as it does for the voice remote.

Today `comboBoxExternalAlarmSelect_SelectionChangeCommitted` writes `comboBoxExternalAlarmSelect.SelectedIndex` straight into `PDAT_E1Parameter.SelectedAlarmNode`. The value is a position in the combo list. For real nodes that list counts only slots where Exist is true, so it is not the slot number. The voice remote uses a one-based address by list position. The auto-baud sender is also moving to address `NodeNumber` as given, with no added one. So the alarm value has to be one-based when it is stored. I will store `SelectedIndex + 1`. I considered adding one wherever `SelectedAlarmNode` is read instead. That would scatter the correction and break the match with the voice remote, so I am not doing it. The line that copies the item text into `comboBoxExternalAlarmSelect.Text` stays as it is.

`SelectedIndex` should be valid inside the committed event. If it were -1, the `Items[...]` lookup would already fail. Every reader of `SelectedAlarmNode` still needs a look. That includes any code that restores the combo selection from it, which must now subtract one, and any sender that may have added one itself. A test should check that choosing the first item stores 1 and choosing the nth stores n, even when some slots do not exist.